In the charts panel, the event tooltip text and the "tag historical records" classification both misbehave. Each event's alarm text also includes the alarms of every earlier event, and alarms are separated by the literal characters "/n" rather than line breaks. When an event is classified, the tagging window compares trigger and close timestamps as strings, so an event that spans the new year tags the wrong range of data. The database connection used for classification also leaks when an update fails or throws. Each event should list only its own alarms, one per line, the whole span should be tagged, and the connection should always be released.

When the chart loads events, `comment` is declared outside the reader loop and is never cleared, so each event's text accumulates the alarms of all earlier events. The separator is "/n", a slash followed by n rather than a newline escape. The fix is to reset `comment` to an empty string for each event, just before the `EventDetails` check, and to append "\n". I reset it per event and not inside the `EventDetails` branch, so an event without details gets an empty comment rather than leftover text. I am not touching the `isManual` reset here.

In the classification handler, `triggertimestamp.CompareTo(closetimestamp)` compares culture-formatted strings. Whether the result follows time order depends on the format. For an event that triggers late in December and closes early in January, a string comparison can pick the wrong bound, and the TimeStamp upper limit then cuts off records. I could reformat both values to a sortable pattern, but that would also change the literal values spliced into the SQL. Parsing both with `Convert.ToDateTime` and comparing the DateTime values changes only the decision and leaves the query text as it is. The round trip probably works because the strings come from `ToString` in the same culture, but that is worth confirming.

`con2` is currently freed only on the success path. The early return after a failed classification update, the early return after a failed user-tags update, and the catch block all skip `FreeDBConn`. I will add a free call on each of those exits rather than restructure into try/finally. A finally block would overlap with the existing free calls, and I am not sure `FreeDBConn` handles a second release. In the catch, `con2` may not have been acquired yet, so I still need to check how `FreeDBConn` behaves with an unassigned or null connection.

Tests should seed an event whose trigger is in late December and whose close is in early January, with data rows on both sides of midnight. After classifying that event, both rows should carry the user tag. After a classification attempt, the named connection should no longer appear in the DB manager's connection list. The comment text would be worth checking too: a single alarm per line, with no carry-over from earlier events.